Some parsing code does needless type round-trips. The separator character is passed through a conversion call it does not need. The index of the last pipe-delimited segment is found by turning the array length into a string and parsing it back as a 16-bit integer. This is wasteful and would throw on very long inputs. The behaviour should otherwise stay the same.

The reader loop sets its separator with Convert.ToChar(strsep). Since a direct assignment to the char c should compile, strsep is probably already a char, so the conversion does nothing. The two blocks that pull the last field out of enReqPipe build the index as Convert.ToInt16(strHashIdxSplit.Length.ToString()) - 1. That formats an int, parses it back, and narrows it to Int16. Any split yielding more than 32767 segments would then throw an OverflowException, though such input is unlikely.

I am using the int Length directly as Length - 1 and assigning strsep straight to c. I am not adding range checks. Split on a string always returns at least one element, so the index stays at least 0 even for an empty input. I apply the same fix to both identical blocks so they stay in step. A test should confirm that the last segment is still picked out and split on '=' exactly as before, for both normal and empty input.